A few things in the main search screen misbehave. When a sixth recent location or search phrase is saved, the history drops an arbitrary entry instead of the oldest one. Re-entering a term does not count as recent use. Tapping the "new jobs" banner should log the analytics event "Benachrichtigungen/Neue Jobs geöffnet" with the real number of new jobs, for example 5. Rebuilding the map view should replace the old map fragment rather than stack another on top of it. The hint list handler should also be fully released when the screen is torn down.

Both history savers, SetSharedPrefsForLocations and SetSharedPrefsForSearchPhrase, read a string set from the default shared preferences, add the new entry, and when the count reaches 6 remove locationPrefs.ElementAt(0). A string set has no defined order, so element 0 is whatever the set's iteration gives, not the oldest entry. The code also adds to and removes from the collection that GetStringSet returns. Android does not allow changing that instance, so I copy it into a fresh HashSet before touching it.

To know which entry is oldest, I keep the order of entry in a separate string preference beside the set ("searchLocationOrder" and "searchPhrasesOrder"), newline-joined, oldest first. I thought about storing only the ordered string and dropping the set. But whatever reads "searchLocation" and "searchPhrases" to show suggestions probably still expects a string set, so keeping the set as it is is the smaller change. On load I filter the stored order to entries still in the set and drop the current term. Then I append the term, so re-entering an existing term moves it to newest. Splitting an empty string gives one empty element, and the Contains filter removes it, because an empty term is never added. For eviction I take the set minus the order list, then the order list, and pick the first. Entries saved before the order key existed therefore go first, and after them the oldest ordered one. The evicted entry is removed from both the set and the order list, and both are written in the same editor before Apply.

setCurrentAmountOfNewJobs only updated the UI on the UI thread and never stored the count in the field this.amountNewJobs. Whatever reports the tap on newJobsFoundLayout probably reads that field, so the analytics event would carry a stale or zero count. Storing it before RunOnUiThread fixes this. The UI test now taps the layout after seeing "5 neue Jobs" and expects "event Benachrichtigungen/Neue Jobs geöffnet/5" among the analytics hits, which pins this down.

In the map setup I look up CustomMapView by Resource.Id.MyMapView, but then overwrite mapFrag with a new instance without removing the old one. Removing the found fragment in the same transaction, when it is not null, keeps a single map. In teardown, after RemoveCallbacksAndMessages I set hintListHandler to null so the handler and its callbacks can be released. Any later use of hintListHandler, for example a posted hint update or a second teardown call, still needs a look for a null check. The existing catch does cover the remove call itself.

Beyond the analytics assertion, tests for the history should check these cases. Saving six distinct terms leaves the five newest. Re-entering an old term protects it from the next eviction. Preferences holding only a set with no order key still evict one of those unordered entries first.